The Word meeting plugin no longer builds against the current NPOI and SolnoRia libraries. Paragraph-formatting helpers call members that don't resolve. The plugin should compile again so meetings can be written to and read from .docx, and statistic reports exported.

The style helper forces left alignment and then calls setSpacingBetween(1d, LineSpacingRule.AUTO) on the XWPFParagraph. The NPOI version we build against exposes this method as SetSpacingBetween, in PascalCase. I only need to correct the call, and the behaviour stays the same: single automatic spacing after a style is set. ApplyHorizontalAlignment currently requires an explicit ParagraphAlignment. I'm giving it a default of CENTER, probably because centring is the alignment callers want most often. Adding a default is better than a separate centring helper because existing calls that pass an alignment keep compiling unchanged.

This goes with the wider rename work in the plugin. The agenda and meeting statistic enum members change, AgendaLevel.None becomes LevelNone, StartTime becomes nullable, and aliases are added for the SolnoRia types. A test should write a meeting to .docx and read it back, checking the title, start time and the agenda tree with sequence "1.1". A second test should export a statistic report and check that the CTitle paragraph and the duration cell "01:30:00" appear.